The irregular-product view leaks memory each time it is used. Every time a mode is loaded or a product texture is applied, the download request objects are left to linger after the coroutine finishes. Every time the output render texture is rebuilt or the view is closed, the previous render texture stays in memory. Over a session of opening, resizing and closing the view, native memory keeps growing. The view should release these resources as soon as they are no longer needed. What the user sees should not change: the same models, textures, slider/text behaviour and the "缺少文件，加载失败" message on failure.

Right now `LoadAssetMode` builds a `WWW` for the asset bundle, yields on it, and then either instantiates the prefab or shows the missing-file message box. The texture loader around line 480 does the same with the product's `PavPath`: it yields on a `WWW` and then assigns the texture to `IrregularMode.SetTexture` and to the icon `RawImage`. Neither one ever disposes the `WWW`. `WWW` holds native buffers until it is disposed or finalized, so each load leaves memory behind for an unknown time. The bundle itself is already unloaded with `Unload(false)`, but the request object around it is not.

The render texture has a similar problem. The method that sets `AntiAliasingH` assigns a fresh `new RenderTexture(...)` to `OverRenderTexture` each time it runs, and the close path sets `OverRenderTexture` and the camera's `targetTexture` to null. Setting a reference to null does not free a `RenderTexture`. Its GPU and native memory stays until it is explicitly destroyed or until an unload of unused assets happens. So every resize or close drops one render texture.

For the `WWW` objects I'll wrap each one in a `using` block and keep the yield and all the result handling inside it. C# allows `yield return` inside `using` in an iterator, and `Dispose` runs when the enumerator moves past the block. It also runs if the coroutine is stopped and the enumerator is disposed, which an explicit `Dispose()` call at the end would miss. The body stays the same, only indented. The failure branch with `UguiMessageBox.Show` moves inside too.

The risk is whether anything I take from the `WWW` becomes invalid after disposal. The instantiated `GameObject` is an independent copy, and the bundle is unloaded before disposal anyway. The `Texture2D` from `LoadTexture.texture` is a new texture object that the `WWW` hands back. It stays valid after the request is disposed, so the references held by `IrregularMode` and the icon stay good. I'll still confirm that with the Unity version in use.

For the render texture I'll call `Destroy(OverRenderTexture)` before reassigning it in the rebuild method, and again before nulling it in the close path. `Destroy(null)` is harmless in Unity, so the first rebuild, when the field is still unset, needs no guard. Destroying the texture while the camera still has it as `targetTexture` is fine: the rebuild presumably assigns the new texture to the camera right after, and the close path clears `targetTexture` in the same statement. Other code may still hold a reference to the old texture, for example a `RawImage` showing the camera output. I need to check what `IrregularTexture` or any UI element points at. A destroyed texture shows as missing until it is reassigned, but the rebuild should already reassign consumers. I'm choosing `Destroy` over `Release()`, because `Release` frees only the GPU surface and leaves the managed object to pile up.

To test this, open and close the irregular view repeatedly and change the size that triggers the rebuild. The profiler's RenderTexture count and memory should stay flat instead of climbing. Loading a mode should still show the model with the correct slider or text state. Applying a product texture should still show it on the model and on the scaled 80-pixel icon. A missing bundle should still bring up the message box.